Car health is hardcoded to 100 for both the starting value and the heal cap, so cars cannot have different maximum health. Also, a car that is already broken gets "broken" again every time it takes more damage. Each car should have a configurable maximum health, and breaking should happen only once, at the moment health runs out.

Right now `Start` sets `_currentHp` to 100, and the heal path clamps `_currentHp` between 0f and 100f, so the maximum is fixed in two places. I need a single per-car `MaxHp` value that drives both. It should probably be a public field or property so it can be tuned per car. The heal clamp then uses it as the upper bound, and the lower bound stays 0f. I still need to check whether other scripts or UI assume 100, such as health bars or info labels that show a percentage.

In `ApplyDamage`, health is floored at 0 and `BreakTheCar` runs whenever `_currentHp < 1f`. Because of that, every hit on a car that is already broken triggers it again. I'll record whether health was already below 1 before subtracting the damage, and only break on the transition into that state. This keeps the existing threshold instead of adding a separate "broken" flag.

One edge case: a heal that lifts health back above 1 re-arms the break, which seems correct. Tests should cover these:
- a full-health start equals `MaxHp`
- heals are capped at `MaxHp`
- repeated damage at zero health calls `BreakTheCar` only once